Refreshing a tree and generating its file through TreeRefresher.RefreshTreeGenerateFile can hang forever. If the file can never be generated or written, the background refresh retries every second with no limit, and the caller waits on it with no timeout. A failed refresh should end and its error should reach the caller, so a broken refresh shows up as an error and not as a frozen process.

Right now RefreshMain runs the generation in a loop. On success it clears _refreshThread and breaks. On any exception it attempts a cleanup step whose own exceptions are swallowed, sleeps 1000 ms, and loops again with no cap. RefreshTreeGenerateFile starts that thread, or picks up the one already running, and calls Join with no timeout. So a lasting failure, such as a path that can't be written, blocks every caller for good. A retry limit or a Join timeout would only hide the problem. I would rather make the first failure final and pass it up to the caller.

So I'm adding a _refreshError field. It is cleared just before the thread starts. The catch stores the exception there, clears _refreshThread the same way the success path does, and breaks. After Join, the caller rethrows the stored error if there is one. Threads that joined an already-running refresh will see the same error, which is what we want. The swallowed cleanup is unchanged. Rethrowing with throw loses the original stack trace, which is probably acceptable here. A test should make writing fail and check that the call returns with an exception rather than hanging, and that a later call with a valid path succeeds.